Show() prints all texts and buttons in one pass and then walks the live objects again for playing audio and scene objects. An object's lines end up far apart and the objects are walked twice. Each object's text, button, audio and scene-object lines should print together, and the summary should list audio and scene objects.

Right now Show() has two loops. The first prints each object's GUI text and its Button, marking "(not interactable)" where that applies. The second runs over Engine.LiveObjects().Where(g => g.activeInHierarchy) and prints a playing AudioSource's clip name. It also prints objects that sit at or one level below the root, as long as their root is not "Canvas". So one object's text and audio lines are separated by every other object's output, and the hierarchy is enumerated twice. I plan to move the audio and scene-object checks into the first loop's body and delete the second loop. That keeps one pass and puts each object's lines together.

This is only correct if the first loop walks the same set, live objects that are activeInHierarchy. Its header probably does, but I need to check it. If its filter is looser or stricter, merging would change which objects report audio or scene entries. The doc summary also needs to mention playing audio and scene objects. A test should give one object a text, a button and a playing AudioSource and check that its three lines print one after another. It should also check that an object under Canvas still gets no scene-object line.